There are three problems on the main menu. Pressing No on the exit prompt can make a later tap on a seat button advance that seat two steps instead of one. This happens when the prompt is dismissed during the single/multi choice, while the menu is still animating in, or while the settings tray is open. The interstitial/rewarded-video counter starts again from scratch on every launch, so the fifth-turn rewarded video never arrives for short sessions. The idle blink on the seat icons picks the same icon every time. Seat taps should move one step, the ad count should carry across launches, and the blinks should move around all icons.

In MainMenu, addEvents uses += to attach player1Pressed through player4Pressed. The exit prompt's No calls it again. If the entry animation's own addEvents call is still pending, or if removeEvents did not detach first, a second handler gets stacked. One tap then runs the seat change twice. With the tray open, addEventFromPopUp also turns the seats and Play back on, although the tray had left them off. I will make addEvents detach each handler before it attaches it, and have addEventFromPopUp reapply removeEventFromSettingsBtn when settingsB is set. A guard flag is the other option, but detaching first is idempotent and does not need to track every path that reaches addEvents.

For ads, ShowInterstitial reads "isVideoAdsTurn" to decide between a rewarded video and an interstitial. It then writes the in-memory videoAdsShowed plus one, and that field starts at zero on each launch. It should build on the stored value instead. In IconsPlayerCPU, setting Random.seed = 1005 before each draw pins the pick to one slot. An empty pool also throws when indexed, which stops the blink loop from rescheduling. I will drop the reseed and make an empty pool mean "nothing blinks", so the loop keeps going.

The tests need to pin each of these down. A theory covers the three ways of reaching the exit prompt: during the mode choice, mid-entry, and with the tray open. In each case one tap on Player_3_Btn_GO must end at "PLAYER". In the tray case, a seat tap while the tray is open must not count, so the final single tap still lands on PLAYER. The ad test relaunches FirstScene and expects the stored count to reach 2.

The blink test runs eight more ticks and requires exactly one newly blinking icon per tick. Across all ticks, every icon must have blinked at least once, with the distinct set matching the icon list ordered by non-CPU first. That coverage depends on the host's random sequence, so it needs a check if the test turns out flaky. Other GameTests that assumed one fixed animation clip will probably need loosening once the reseed is gone.